The monitor control code is hard to read because several local variables have names that mislead. One variable called monitorGroupNo actually holds the panel's GroupNo, not its MonitorGroupNo. Others are vague, such as str, str1, s, panel2 and num. In the data range code, two status values are called valid and invalid when they are really the min and max nibbles. There are also small pieces of clutter, such as redundant casts and a boolean used only once. I want these cleaned up so the code says what it means. Behaviour must not change at all.

Right now the monitor control works, but reading it takes more effort than it should. In the cursor code, the local monitorGroupNo is assigned from panel.GroupNo, not panel.MonitorGroupNo. Since the panel exposes both properties, that name invites exactly the mix-up it should prevent. OnDeleteMark names its panel panel2, although there is no first panel, and names the ordered start cursor s next to a variable called end. The legend drawing uses str for a measured SizeF and str1 and str1x for the legend title and its x position. None of these names say what the value is. I will rename them to groupNo, panel, start, legendSize, legendTitle and legendTitleX.

The same problem exists in the range computation, where the status byte is split into nibbles. The comment there says the high nibble gates the min value and the low nibble gates the max value. Yet the locals are called validStatus and invalidStatus, which suggests one of them marks bad data. Both are compared against DataStatus.Normal in the same way. I will call them minStatus and maxStatus so the names match the comment and the checks on valueMin and valueMax. In the same place, num becomes waveCount, because it sizes minArray and maxArray from the wave count.

There are two small simplifications. In the print layout, xRatio and yRatio are computed as (float)gr.DpiX / 100. On System.Drawing.Graphics, DpiX and DpiY are already float, so the cast probably adds nothing. I still need to confirm that gr really is that type. If DpiX were an integer, dropping the cast would turn the division into integer division and truncate the ratio, for example for a 150 dpi device. So I will check the declaration before removing the cast. The other simplification is in the vertical mark handling: the ok boolean is used only once. Putting the TryParseMarkVerticalParam call directly in the if keeps the out parameters where they are and reads more naturally.

I am choosing renames over anything larger, such as pulling the cursor-ordering code into a helper. A helper would change the shape of the code for little benefit, and the goal here is clarity with no change in behaviour. In OnDeleteMark, the argument order passed to DeleteMarkEvent stays exactly the same: MonitorGroupNo, GroupNo, start, end. Only the local names change.

For edge cases, renaming monitorGroupNo to groupNo must not clash with another groupNo in the same or an enclosing scope, because C# rejects that. I need to look at the surrounding method. Later in the file there is a separate groupNo from GetActiveGroupNo, but it is in a different method. The s used for the title's SizeF in the legend code can stay, because its meaning is clear from the next line. The renames in OnDeleteMark and in the legend loop are local, so nothing outside those methods is affected.

Testing should confirm the behaviour is unchanged. The build must succeed, and printing at a known DPI must produce the same xRatio and yRatio as before, for example 6 at 600 dpi, as the existing comment says. Deleting a mark with cursor A placed after cursor B must still raise DeleteMarkEvent with start at most end. The legend must still be centred. The min and max range must still ignore nibbles whose status is not Normal.